The export code no longer builds against the quantity-type enumeration. That enumeration is being moved to one uppercase naming scheme across the project, so the catalog, material, equipment and repair entries now have new names. The export routines still use the old names. These routines cover the regional material and equipment tables, the catalog-level lists, the modify-material-info sheet and the price-refresh export. The exports need to compile again and give the same rows, columns and 项目划分 values as before, so users see no change in the exported spreadsheets.

This file branches on `DefineEnum.QuantityType` in many places. It checks `showType` against ALL, Material and Equipment to decide which tables to fill. It passes Material or Equipment into `FillData`. It switches on `showType` to pick market-price and supply-type text. It filters `GetAllQuantity()` down to Material and Equipment entries. It skips entries whose parent is `RepairCatalogZB` or `RepairCatalogWG`. When writing 项目划分 it looks at whether the parent is `SubProject` or `RepairSubtype`. Every one of these member names except ALL is a PascalCase spelling that the enumeration is dropping.

Elsewhere the enumeration has already moved to uppercase members. `CatalogEntity` now sets its type to `CATALOG` instead of 目录, and it compares against `COMBINATION` instead of 组件. The base quantity entity defaults to `TOP`, and the project model creates its tables with `QuantityType.CATALOG`. Until every reference in this file moves to the same scheme, this file stops compiling. I could add aliases with the old names inside the enum. That would leave two spellings for every value, though, and the renaming is meant to remove exactly that. Aliases with equal values would also make the switch statements easy to break, because a later edit that mixes spellings would produce duplicate case labels. So I rename the references here, to MATERIAL, EQUIPMENT, REPAIRCATALOGZB, REPAIRCATALOGWG and REPAIRSUBTYPE, and I leave ALL as it is.

The one mapping that is not a plain case change is `SubProject`. With the renaming, the parent check that fills 项目划分 from the entry's own `CatalogName` has to compare against `CATALOG`. I should confirm that catalog-typed nodes are the parents this branch meant to match. If the enumeration used to keep them apart from catalogs, the set of rows that get 项目划分 could grow. The comments in this file still speak of SubProject and RepairSubtype parents. They probably deserve a wording pass so they match the names the code now uses.

Behaviour should otherwise stay the same. The guards stay as they are. `mat.Parent` and `equ.Parent` are still null-checked before the 项目划分 test. The `showOtherField` loop still reads `Parent.TypeID` directly, as its comment says every filtered entry is expected to have a parent. In the switch on `showType`, every type other than Material, ALL included, still falls through to the equipment handling. The settlement paths that call `GetUnlockedMaterial` and `GetUnlockedEquipment` are untouched. The price-refresh branch and the catalog-row branch of `FillData` still receive the same type values, only spelled differently.

Beyond this file, I need to search the whole solution for any remaining PascalCase or Chinese-named `QuantityType` members. The same goes for the related enums that are being renamed, such as `ProjectMode`, `SpecialityType` and `SoftType`. Any file still using the old names fails to build in the same way. One of the model files also now imports the enum container with `using static`. That hints the enum moved from a namespace to a nested type, so other `using` lines may need the same treatment.

A test should run each export with `showType` set to MATERIAL, EQUIPMENT and ALL, and check that the right tables get populated. For the material branch it should check the material-specific 单价 and 供应类型 text. On the modify-material-info sheet it should check three things. Entries under a repair catalog ZB or WG parent are skipped when `showOtherField` is set. 项目划分 comes from the entry's own catalog name under a catalog parent, and from the parent's catalog name under a repair-subtype parent. Rows under any other parent leave the field empty.